From code, a role profile attribute can only be created with a name, data type, display name and description. The console's attribute dialog sets more than that: visibility, read-only and read-only-for-UI flags, required, searchable, view order, group name, a definition with its rules, and whether changes are logged. Scripts cannot reproduce what an administrator does in the dialog. A definition whose rules contradict each other, such as a minimum date after the maximum, should be refused rather than stored. Separately, a role object with unsaved in-memory edits cannot be discarded and reloaded from the repository files.

Today the role side offers CreateProfileAttribute(propertyName, dataType, displayName, description) and nothing richer. Everything else the dialog sets has to be poked onto the attribute afterwards, and nothing validates the definition. I want an overload that takes the full dialog settings. It checks the definition first, so a bad one throws before anything is created. It then delegates to the existing four-argument overload, so name validation and storage stay in one place. When a definition is given, the data type comes from definition.DataTypeEnum, so the two cannot disagree. The shared attribute base will get CheckDefinition, which throws the exception returned by ValidateAttributeDefinition, and SetSettings, which applies the flags. SetSettings leaves ViewOrder alone unless the passed value is positive, so 0 keeps whatever the basic create assigned. Then I call Storage.Save. The group side gets the identical overload, and it is kept parallel rather than shared because the return types differ.

For Refresh(VGRole), I open a fresh storage from Storage.Folder and look the role up by RepositoryId. If it is gone, I throw ArgumentException naming the role. I considered swapping in the stored instance, but callers hold references to their object, so I copy the stored state into the caller's object instead. I do that with a JSON serialize plus PopulateObject using ObjectCreationHandling.Replace. Without Replace, collections like Members would be appended to rather than replaced. If the live storage holds a different instance under that id, I replace it in Storage.Roles with the caller's object so the two do not diverge. Finally I reattach role.Storage, since population will not set it.

Tests should cover several things. A reversed date range must be refused and leave nothing persisted after reopening. A valid range must round-trip with its rule enforced and with IsReadOnlyForUI and SaveInLog kept. A refreshed role must drop an unsaved description and get its cleared members back.